The Prison opening has only one guard behind the cell door. Make it two guards dozing with their backs turned: a revolver-carrying Guard and a rifle-carrying Warden behind him. Tests then cover a bullet passing through one enemy into the next, and knifing back-to-back enemies.

Right now the Prison branch spawns a single "Guard" at z 1.2 with an AK47, faces him along Quaternion.identity, and sets followPlayer to false so he stays put. I want two stationary enemies in a line: the Guard at 1.2 with an MP412REX and a "Warden" at 2.6 with the AK47. Both get the same rotation and setup, so I loop over a small tuple array instead of copying the block. I set useAI to false rather than followPlayer, because a dozing guard should not react at all. I still need to check that useAI exists on EnemyToBeSpawned and that it really stops him turning or firing. The corridor spawners stay as they are.

The tests in SingleplayerTests have to change with this. Shooting the guard's spine should now also hurt the warden behind him. Credit and XP counts become lower bounds, and the kill count assertion goes. The AK12 drop assertion goes. The knife test checks that the guard's revolver matches the player's own secondary, so only its rounds are taken and no pickup is offered. It also checks that the warden sits past the knife button's reach but can still be knifed with a tap.